The export dialogs (DIS/REG export, REG/DIS with boundary, REG/DIS, point group to REG, surface to DIS, surface boundary) cannot be opened or filled through the shared service layer. Only the help window can be shown that way. The view models cannot get the drawing's points, lines or TIN surfaces, and they cannot open their windows. These commands should work like the help command does: they should show the current drawing's data and remember the user's choices.

Right now IPLSrv only offers ShowHelpCmd. The drawing-data interface covers grid base point and angle selection and zooming, but it has nothing that lists model-space elements or TIN surfaces. IDataIOService only writes through the generic Write<T> and WriteAll<T>. The view models refer to separate model namespaces such as ExportDisReg and ExportRegDisBou. Since those are merging into ExportDisAndReg with a shared SurfaceM and collections type, the interface can now return a single ExportDisAndRegCollectionsM for both the DIS/REG and REG/DIS/boundary dialogs. I'm putting the Civil 3D reads behind the interface instead of having view models walk the block table themselves. That keeps the PL layer mockable and keeps transaction handling in one place, where the implementation commits only a transaction it opened itself. I'm also adding a non-generic Write for callers that only hold an object, probably for settings whose concrete type isn't known statically.

Each view model needs one Show method per window, plus data getters for the dialogs that list drawing content. ShowExportRegDis and ShowPGroup2REG get no matching getter here, so where their data comes from still needs a look. LoadSettings will now read the saved settings back and then replace SurfaceColl with the current drawing's list. Tests should pin that down with a mocked IDataIOService and check that stale saved elements never appear.